The shared drawing and geometry helper reached through `GlobalData` goes by the opaque name `ahg`. Every visualization element uses it to fill cells, draw text, scale sizes and measure rectangles, and the name says nothing about what it does. Anyone reading the alarm table, the text editor or the other elements has to look it up each time. The member should carry a descriptive name that callers use everywhere. All drawing, text output, scaling and rectangle results must stay exactly as they are today. Only the name that code refers to changes.

Right now each element reaches the shared painter through `this.ami.GlobalData.ahg`. In the alarm code it calls `rv` to fill a row cell with a rectangle, a colour from `owg` and a line or colour from `owo`. It also calls `DrawText` with the rectangle, font, text, a flag for whether `oxm == 17`, and 5. Other elements use the same object for `auv` and `auu` to scale widths and heights, `ru` to reset state after a device area is set, and `re` to transform child slots. Nothing about its behaviour is wrong. The problem is that `ahg` hides its purpose, which makes the drawing paths hard to follow.

I'm renaming the member on `GlobalData` to `ChartMath` and updating every call site. The code offers another option: add a second member that points to the same object and leave `ahg` in place. I'm not doing that. It would leave two names for one helper, and readers would keep meeting the opaque one. A straight rename also means the compiler points out every call site I miss, which an alias would not.

In this file the call sites are the `rv` call in the per-row cell loop, the `rv` call in the branch where `isr` is 9 or 10, and the `DrawText` call just after `FromString` fills the text buffer. Each call keeps its receiver chain and its arguments in the same order, including the `opz != NullObject` presence check and the literal 0 passed to `rv`. The table element with `auv`, `auu`, `rv` and `ru`, the other alarm element with `re`, and the text editor's `DrawText` calls all change the same way. Any further users of `GlobalData.ahg` in the project need the same edit, and I'll let the build tell me where they are. The declaration on the `GlobalData` type changes too. Reflection or string-based lookups of the old name probably don't exist, but I'll still search for the literal `ahg` to make sure.

Since behaviour must not change, a test should render an alarm table and a text editor before and after the rename and compare the paint buffer output. It should cover row fills in the `isr` 9 and 10 branch, text drawn with and without format 17, and the scaled corner and area sizes from `auv` and `auu`.